When Configgy.dll is not installed, the V2 Companion mod is supposed to log a warning and run on its default settings. It doesn't: the missing assembly escapes the fallback. The mod should load and work with or without Configgy.

Right now Awake calls RegisterConfig, which is marked NoInlining so the Configgy types get resolved when RegisterConfig is JIT-compiled and not when Awake is. The try/catch that logs "Configgy not available, using default settings" sits inside RegisterConfig. The failure to load Configgy.dll happens while the runtime is compiling RegisterConfig, before any of its body runs. So the handler is never entered, and the exception goes up into Awake. The "V2 Companion loaded" log is skipped, and the plugin's startup probably breaks.

The fix is to move the try/catch out to Awake, around the call. RegisterConfig stays NoInlining and keeps only the ConfigBuilder calls. The doc comment needs updating to say that the call throws and Awake catches it. The sceneLoaded subscription already happens before the call, so it isn't affected. A test should run the mod without Configgy.dll and check two things: the warning is logged, and "V2 Companion loaded" still appears.